In the data export window, clicking export again while an export is still running starts a second overlapping run. The cancel button then only stops the newest run, and each run's cancellation source is never released. Only one export should run at a time, and cancel should reliably stop it.

The export handler in DataShotWindow checks that FilePathBox has a path and then creates a fresh CancellationTokenSource in _cts every time. The comment there even admits that Cancel only reaches the most recent run. A second click during an export overwrites _cts, so the earlier run keeps its own token and can no longer be cancelled. The old source is never disposed either. The finally block only resets ExportProgress and disables BtnCancel.

I am making _cts the running flag. If it is non-null, the handler returns at once. In the finally block I dispose it and set it to null. I could disable the export button instead, but that leaves state spread across the UI. The field already exists and has to be cleaned up anyway. The early return comes after the path check, so a second click with an empty path still shows the status message.

The cancel handler probably calls Cancel on _cts, so I still need to check that it handles null after a run has finished. A test should check three things. A second click while an export runs does not start another run. Cancel stops the one active run. After it finishes, cancelled or not, a new export can start.